The ToString override in HSPPaymentItemInfo builds its description in a throwaway local and then returns it on a separate line, with odd blank-line and tab/space indentation. Tidy the method so it simply returns the description. The output text must not change.

Right now ToString logs "[HSPPaymentItemInfo] ToString" through HSPUnityPlugin.Log. It then concatenates mItemID, mItemName, mItemProvideType, mItemUseType, mItemDescription, mItemInfomation and mItemQuantity into a local tempString, leaves a blank line with trailing whitespace, and returns the local with indentation that doesn't match the surrounding tabs. The local adds nothing. I'll return the concatenated expression directly and keep the log call as the first statement.

I won't touch the field order, the labels, or the "mItemInfomation" spelling. Callers or logs may rely on that exact text, and this is a cleanup, not a format change. The other files in the same change probably get the same treatment, and I still need to look at them to keep them consistent. A test only needs to check that ToString on an item with known field values produces the same string as before, including the prefix and comma separators.